When a published track changes format while subscribers are attached, each subscriber's existing track buffer is reconfigured in place. That buffer was sized for the old format, and the server's memory accounting never sees the new size. A subscriber should instead receive a buffer built for the new format, switch to it only after accepting it, and have its reservation adjusted to match. A subscriber that refuses, does not answer in time or disconnects should lose its session, not linger on a buffer that later frames cannot fit. The state and pixel-format names should follow the renamed Running/Stopped states and pixel-format constants.

Today ReplaceAsync looks up the session's existing TrackBuffer for the track and calls Begin on it with the replacement descriptor and the revision bumped by one. It waits for format acceptance through WireIngress, sends DescribeLocalTrack, writes a FormatChanged frame to all slots, commits the format and sends TrackReconfigured. If anything other than cancellation fails, it may write a terminal SourceEnded frame and sends TrackReconfigurationFailed. The mapping stays the one allocated at subscribe time, so a new format that needs more bytes probably has nowhere to go. Neither owner.memoryBytes nor the session's reservedBytes changes either, so the budget check at subscribe time drifts away from what is really mapped.

I want a reconfiguration to produce a separate buffer. Under sync I check that the session is open and subscribed to the track, then build the buffer with TrackBuffer.Create from the instance id, subscription id and replacement. I record an offer keyed by its GenerationId, paired with a TaskCompletionSource that runs continuations asynchronously. I send FormatOffered with the track id and the new resources, then wait on the completion with a five-second limit and the owner's shutdown token. On acceptance I take owner.gate and then sync. I compute the byte difference between the new and old MappingBytes, dispose the old buffer, put the new one in its place, and apply the difference to both owner.memoryBytes and reservedBytes. Last, FormatActivated tells the subscriber to read from the new generation. The difference may be negative when the format shrinks, which is what I want. I take the byte count before disposing the old buffer so its resources are still valid.

I could keep the in-place Begin/CommitFormat path and just grow the mapping, but the subscriber's existing view would then point at the wrong size. A fresh generation that the subscriber accepts explicitly is simpler to reason about. This makes the failure path simpler too. A subscriber that never switches holds a buffer whose layout no longer matches what is published, so I dispose the new buffer and the whole session. I do not try to end just the one track. The catch becomes catch-all on purpose, so timeout, shutdown cancellation and a session closed during the wait all land there. A session closed meanwhile is caught by the ObjectDisposedException check inside the lock, before any swap. The finally block removes the offer under sync. The early return for an unsubscribed or closed session happens before the try, so no offer exists in that case and nothing needs cleanup.

Several other parts have to change with this. The code that handles the subscriber's acceptance has to look up offers by generation id and complete the matching TaskCompletionSource, and offers has to exist as a session field. I need to confirm that every other place taking both owner.gate and sync takes them in that order, probably including the subscribe path, or I risk a deadlock. FormatBody and GenerationBody need to be defined, and any client code still expecting TrackReconfigured or TrackReconfigurationFailed needs a look.

The rest is renaming. SourceState.Degraded becomes Running and Ended becomes Stopped. That applies in CanPublish, in the subscribe checks for both source and track, and in the comment about sequence numbers still being consumed by dropped packets. VideoPixelFormat.Bgra8 becomes the constant VideoPixelFormats.Bgra8, and VideoAlphaMode becomes AlphaMode in the opaque-alpha check, whose behaviour stays the same.

Tests should pin down several things. Reconfiguring to a larger format swaps the buffer only after acceptance, and activation follows. Both memory counters move by the exact difference, in either direction. No acceptance within the five-second window closes the session and frees the new buffer. Closing the session during the wait leaves the old buffer and counters untouched. The offer entry is gone in every outcome. Sessions not subscribed to the track are not touched.